When the camera-shake event fires again while a shake is still running, the earlier shake is not cancelled. Two shakes then run at once. The second one records the already-displaced camera position as its resting point, so the camera can settle off-centre. A new shake should replace the running one, and the camera should always return to where it rested before the first shake began.

Right now the handler calls StopCoroutine(Shake()). That builds a fresh enumerator, so it never matches the coroutine already running and stops nothing. StartCoroutine(Shake()) then starts a second shake beside the first. Each Shake captures cam.transform.localPosition on entry as its originalCamPos. A shake that starts mid-shake therefore records an offset position, and whichever shake finishes last may restore the camera to that wrong spot. Renaming things does not fix this. I need a handle on the running coroutine, and the rest position has to live outside the enumerator.

I'll keep the Coroutine that StartCoroutine returns and stop that exact one when a new shake arrives. I'll move originalCamPos up to a field and capture it only when no shake is in flight. At the end of Shake, after restoring the position, I clear the handle so the next shake captures a fresh rest position. The Camera_Control shake code goes away, and the camera now sits under a rig that does the following, so a local-position reset no longer fights that movement. A test should fire the event twice in quick succession, let the shake finish, and check that localPosition equals the pre-shake value.